Asking GetProductionToken with an unknown token and waitForProductionCompletion=true does not answer 401 Unauthorized the way other endpoints do for unknown tokens. It should, so stations get a consistent answer. Separately, when a client updates a data value, the lookup by data id should only find values belonging to the credential named in the request.

When waitForProductionCompletion is set, the wait loop calls GetProductionSet(token) on each pass. After the loop, GetProductionToken runs with checkValidity: false. For an unknown token these helpers probably throw UnauthorizedAccessException, and nothing in this action catches it, so the error escapes instead of becoming a 401. I will catch the exception inside the loop and break. That falls through to the final read, which I wrap the same way and turn into Unauthorized(ue.Message). This keeps a single place that builds the response and keeps the rule that expired or revoked tokens can still read their final state, since that read still skips the validity check. Returning 401 directly from inside the loop would work too, but then the exit logic would live in two places. A test should check that GetProductionToken with token=unknown and waitForProductionCompletion=true gives 401.

In the client data update, the value is fetched with _credentialService.GetData(dataId), which does not use credId at all. I will look it up in _credentialService.GetAllData(credId) and filter on Id, so an id from another credential comes back null. It then takes the existing 401 path for missing values, with no new response branch.